Gear bag circle items are reused across views. Once a slot has been shown in print mode, tapping it no longer shows tips, even after it is reused to show a gear, a gear material or a gear fragment. Those items should show their tips again when tapped, so reused slots behave the same as fresh ones.

In UIGearBagCircItem, the private isShowTip field starts as true, and the print views set it to false so that a tap opens UIGearDetailWindow directly. Nothing ever sets it back. The existing doc comment even says so: a reused slot keeps ignoring taps after switching to another type. So once a slot has served as a print item, later calls to InitView(GearInfo), InitView(int gearMaterialPropId) or InitGearFragmentView still leave the flag false.

The smallest fix is to set isShowTip to true at the top of each of those three Init methods, before ItemType and the data are assigned. That keeps the print path free to turn the flag off after its own setup. Resetting it somewhere shared, such as UpdateUI, probably would not work, because the print path may call UpdateUI after setting the flag false. I'll also update the comment to describe the new contract. A test should take an item that was used as a print view, re-init it as each of the three types, and check that a tap shows tips. It should also check that a print init still suppresses tips.